The Android drop-down owners for our items editors (combo box, auto-complete, token edit, auto-complete token edit) are each a full, copied implementation of the native ICollectionViewOwner interface. Every one repeats the same weak reference to the editor, the same stored MAUI context, the same element lookup, and the same conversion of the editor's DXCollectionView into its native view. Only what counts as "has a value", which item is selected, and how the list is prepared before showing actually differ. I want this duplication gone so that a fix to the shared part, such as how the context is resolved, happens in one place and applies to every editor. Behavior must not change.

Today each owner class derives directly from Java.Lang.Object and implements DevExpress.Android.Editors.Popupmanagers.ICollectionViewOwner. Each holds a readonly WeakReference to its editor and a readonly IMauiContext. Each exposes a private Element property that returns the editor or null once it has been collected, and each ends RequestCollectionView with the same call: edit.CollectionView.ToHandler(context ?? ViewHelper.GetMauiContext(edit)).PlatformView. The combo box and auto-complete owners in this file repeat it, and so do the two token-editor owners elsewhere. Nothing in the shared part depends on which editor is involved beyond its type, and all four editor types are ItemsEditBase subclasses that have a CollectionView.

So I will pull that shared part into one abstract generic base, CollectionViewOwnerWrapper<T> where T : ItemsEditBase. It keeps the weak reference and the context, exposes Element as protected, and offers a protected NativeView(T edit) helper that does the handler conversion with the same fallback to ViewHelper.GetMauiContext when no context was passed in. HasValue, SelectedItem and RequestCollectionView become abstract, which forces each subclass to state its own semantics. I considered a template method in the base, where the base does the null check and the subclass only prepares the list. But the preparation steps differ a lot: the combo box applies the filter and makes sure the selection is visible, the token edit also sets the collection view selection, and the auto-complete owners only ensure the view exists. Keeping RequestCollectionView whole in each subclass leaves each flow readable and unchanged. The base only removes the real duplication.

The generic parameter matters. The token owners read SelectedItems and the auto-complete owner reads Text, so Element has to stay strongly typed per editor. Typing it as ItemsEditBase would push casts into every subclass. Making the base abstract also means it cannot be handed to the native side by itself. Because it still derives from Java.Lang.Object and implements the interface, the concrete subclasses remain valid Java-bridged objects with the same members. I should check that the Java binding generation handles an abstract generic intermediate class. That is probably fine, since Android-side registration happens on the concrete types.

Edge cases stay exactly as before. A collected editor still makes Element null, so HasValue returns false and RequestCollectionView returns null before NativeView is reached. NativeView is only called with a live editor. A null context still falls back to the editor's own MAUI context. Each subclass keeps its own HasValue: non-null SelectedItem for the combo box, non-empty Text for auto-complete, and a non-zero SelectedItems count for the token editors.

The same rework is needed for TokenEditCollectionViewOwnerWrapper and AutoCompleteTokenEditCollectionViewOwnerWrapper in the other file, so that no copy of the old boilerplate survives. The base needs to be visible to that file, which it is because both sit in the same namespace. The constructors keep their signatures, so the places that create these owners need no changes.

A test should pin down behavior rather than structure. For each of the four owners it should check that HasValue and SelectedItem match the editor's state, that RequestCollectionView returns the platform view of the editor's CollectionView, and that after the editor is released and collected RequestCollectionView returns null and HasValue is false. It should also check that passing a null context still produces a view through the editor's own context.